The letters test suite covers jobs J64 onward but has nothing for J62 (Send Securely) or J63 (the label wizard). Two things need pinning down. When a letter is sent securely to a recipient set up for Medical-Objects, an HL7 REF^I12 referral should land in the configured drop folder. It should name the referred-to provider and contain the letter text. Running the label wizard to Finish with clients ticked should merge their names and addresses and show a print preview. Without tests, regressions in either flow would go unnoticed.

The test class already drives the template editor inside ProgramDomain.Run. Its helpers include OpenTemplate and AddClient, and results come back through ProgramDomain.SetResult together with the captured messages. J64 onward follows this pattern, but the two jobs before it, secure sending and the label wizard, have no coverage. Both flows open modal forms, so I need to answer them from an Application.Idle handler while the modal loop runs. I don't need to call into the forms' internals.

For J62, the outcome I care about is the HL7 file written to the drop folder. I create a "drop" directory under ProgramDomain.Folder. I set LANNEVEL.MedicalObjectsActive and MedicalObjectsDropFolder to point there. I insert a Referrers row for Amy Carter with ReferrerSecureMessagingProvider '3' and a MedicalObjectsUserID, and I take that provider value to select Medical-Objects; I should confirm it against the provider enum. I set ProgramDomain.Answer to Yes because confirmation prompts probably go through that path. The idle handler finds the SelectRecipient form and clicks barbtnitmSend exactly once. A picked flag guards this so a repeat idle tick doesn't send twice. The handler is then removed. I join every .hl7 file's contents into the result instead of assuming a single file name. The assertions cover three things: the MSH message type "|REF^I12^REF_I12|", a PRD segment of type RT naming Carter^Amy, and the letter body "Hello (First Name)". The last one checks that the body actually travels in the message. It probably comes from the template OpenTemplate loads, which I should check.

For J63, I seed two Client rows with ClientEntryTypeID 1 and one Address row each, then click bbiLabelWizard. The wizard has several pages, so the idle handler has to act per page. On wpListSelection it clicks btnSelectAll. On every page it clicks the wizard's own navigation button, found as the Button labelled "Next >" or "Finish" inside the FlowLayoutPanel in wizardMain. Relying on those captions is brittle, but it drives the flow the way a user would. InitLabelMerge is answered with btnOK. The PrintPreviewDialog is checked for a non-null Document and then closed.

The main risk is a wizard that never reaches Finish, for example because a page refuses to advance. A steps counter closes the wizard after more than 10 visits so the test fails instead of hanging. The handler also only acts on a LabelWizard that is visible, so it ignores instances that are being constructed or torn down. I snapshot OpenForms with ToList before iterating, because closing or opening forms during enumeration would otherwise throw.

The wizard reference is kept outside the handler so that I can read SelectedClients afterwards. From each entry I project FirstName, LastName and AddressLine1. The test asserts the exact array "Ann Jones 1 Main St", "Bob Brown 2 High Rd". That pins down both the merge content and the order, which I expect to follow the wizard's listing. It also asserts that the preview appeared with a document. SelectedClients has to be reachable from the test, as do wizardMain, wpListSelection, btnSelectAll, barbtnitmSend, btnOK and btnSendSecurely. I need to check that they are Friend or Public in the UI assembly.

No production code changes here are intended. If a control turns out to be private, making it visible to the tests is the only other change I expect.